The level test helper can only seed the save with owned characters, so a test cannot start a level with any other saved value already in place. The scene builder also has no way to put a locked door, with its lock-pick area and tappable symbol, on the level's path. Tests for movement, melee hitboxes and lock-picking doors need both. Loading a level with owned characters should still work, and SELLERO should stay unlocked by default. The existing objectives test needs updating to whatever call shape results.

Today LoadLevel takes the level name, a flag for dismissing the objectives pop-up, and a params array of PlayerID. It resets the world, registers the level builders, sets the own key to 1 for each listed character plus SELLERO, then loads the level and steps a frame. No other save keys can be seeded before the level starts. I want tests to set arbitrary save keys as well, and one params array per method is the limit.

I'll turn owned into an optional PlayerID array that defaults to null, and give the params slot to key/value tuples written through SaveManager.SetInt before Host.LoadLevel runs. A null owned falls back to an empty array, with SELLERO still appended, so Scene.LoadLevel() with no arguments behaves as it does now. The cost is that callers listing characters must now pass an explicit array. The one caller I'm changing, the objectives test, becomes new[] { BOMAN, VIVAN }. Other callers probably need the same fix, and the compiler will flag them. A second overload was the other option, but its resolution against the params arrays would be ambiguous.

For the door I'll add a builder that places a box-collider Door at x with Door_A and Door_B children. Around it goes a wider trigger area carrying DisableAreaTrigger, whose m_Obstacle is the door and whose m_Symbol is a Symbol1 button placed above. The builder returns the DoorOpening it attaches. The area is a trigger and the door is a solid collider, so the player walks in and stops at the door. Whether DisableAreaTrigger and DoorOpening need more fields wired up to run without errors still needs a look at those scripts.

Melee hitbox tests also depend on AttackTriggerScript finding its player. It currently looks up tags Player_One through Player_Six, which the characters probably don't carry. It should look up the character tags instead, starting with Player_SELLERO. The tests should pin that walking left stops at the door and flags GetIsDoorCloser. A short hold of the symbol should leave the door at eDS_CANOPEN, while a hold past SELLERO's pick time should reach eDS_OPEN with the collider disabled. The objectives test should still show the right portraits, and every test should end with Host.Errors empty.